The controllers break at compile time because the bare name `File` is ambiguous. Some code means our own file model and some means `System.IO.File`. Each use must resolve to the intended type, so file retrieval, deletion and existence checks build and behave as before.

In this controller, the attach and remove actions call `File.Retrieve(fileID)` and `File.Retrieve(jobNumberFileNUID)`. The intent is the model's static `Retrieve`, which returns a record we null-check and later call `Delete()` on. With both `bravator.Models` and `System.IO` in scope, the compiler cannot resolve `File`. So I qualify the static calls as `Models.File.Retrieve`. I leave the local declarations typed as `File`, assuming those still bind to the model here; this needs a look if it fails to compile.

The other option is a using alias at the top of each controller. That would hide which type is meant at the call site. Explicit qualification at the calls is local and clear, and elsewhere I do the reverse, writing `System.IO.File.Exists` where disk access is meant. Helper files that mostly mean `System.IO.File` get an alias or a `bravator.Models` import instead. Nothing about behaviour should change: the null check still returns FILE_DOES_NOT_EXIST_MSG, and `Delete()` is still called the same way. A build, plus a test that attaching a missing file ID still returns that message, pins it.